In BaseHats.ShowHat, the count of units on the base is kept in a local named `scu`, which tells a reader nothing and slows down anyone trying to follow the hat-spawning logic. The name should say what the value is, and the method should behave exactly as it does now.

ShowHat reads _unitsBaseComponent.UnitsOnBaseCount into a local called `scu`. The method then compares it with _spawnedHats.Count. If the count is higher, it spawns hats from the prefab cache for the missing indices. Otherwise it works out amountOfExtra as the spawned count minus that value and removes the surplus. The abbreviation is unclear, so each comparison means looking back at where the value came from.

I'm going to rename the local to unitsOnBaseCount, to match the property it reads. I'll update every use of it: the greater-than check, the loop bound and the subtraction. I'm leaving the comparison, loop bounds and the null-conditional cleanup exactly as they are, so behavior does not change. Nothing outside the method refers to the local, so no other file needs to change. A test, if there is one, should still show that the hat count follows UnitsOnBaseCount as it rises and falls.